Two failure paths in the voucher address control leave it stuck. Assigning null to DataSource throws as expected, but after that every later DataSource assignment is silently ignored. Likewise, when loading lookup data for a partner or department fails, for example because the database query throws, the control afterwards stops reacting to partner edits and the address binding stops reporting list changes. The control should keep working after either error, so that a caller who catches the exception can retry normally.

In the DataSource setter, mDataSourceChanging is set to true before the null check, which is done inline as `value ?? throw` during the assignment. When null comes in, the exception leaves the guard set. From then on, every assignment returns early at the `if (mDataSourceChanging) return;` line. The fix is ordering: I reject null before raising the guard and then assign value plainly. The existing comment says null is rejected and that mDataSource is stored before the table check, so I'll reword it to say the rejection happens above. Passing null while the source is already null still returns early at the equality check, as it does now.

The partner refresh has the same kind of problem. The five table adapter Fill calls for DepartmentContact, DepartmentChannel, PartnerClientNo, Partner and Department run while VoucherAddressBindingSource.RaiseListChangedEvents is presumably switched off and mPartnerEditChanging is presumably set earlier in the method. I still need to confirm where both are set and where they are reset. If any Fill throws, neither is restored. I'll wrap the Fills in a try with a catch that turns list change events back on, clears mPartnerEditChanging, and rethrows so the caller still sees the original error. I prefer a catch-and-rethrow over a finally because the success path goes on to work that probably depends on those flags staying as they are until the method's own reset runs.

Tests should check two things. First, setting DataSource to null throws ArgumentNullException, and a later valid DataSet is then accepted. Second, when a Fill throws, the exception still reaches the caller, the binding source raises list change events again, and the next partner edit is processed.